Callers of the hero-image helper and the navigation-bar appearance command currently have to declare throwaway locals just to pass fixed values like "chance-shower-fine", false or "#ffffff". Callers should be able to pass literals directly, so these call sites read plainly and need no explanatory comments.

Right now the view model's constructor declares `condition` and `isNight` locals only because `ImageResourceHelper.GetPrecisCodeImage` takes both arguments by ref, and a comment explains that workaround. Two other view models do the same in `ViewIsAppearing`, creating `backgroundColorString` just to pass "#ffffff" by ref into `SetUiNavigationBarAppearanceCommand`. Nothing at these call sites reads the values back afterwards, so the ref-ness buys them nothing and only adds noise.

I'm changing the helper's and the command constructor's parameters to plain by-value and passing literals at every call site. Keeping ref and hiding the locals elsewhere would just move the clutter. Since the signatures change, every other caller of these two members needs to drop its `ref` too, and I still need to check whether either method assigns to its parameters internally. If one does, callers that depended on that write-back would change behaviour. A test should pin that the fixed condition still resolves to the same hero image and that the command carries "#ffffff".